The test helpers can only build a channel tree with a PI-001M device, and they always take parameter definitions from the PI-001M configuration. The tests therefore cannot cover other device types, such as a base station, whose register layout differs. The step that builds the server's address space for a tree is also private to the server tests. Upcoming Modbus polling tests need it, and they also need trees for other device types. Both should be available to every test class, with existing tests left unchanged.

Today `Trees.PiChannel` builds root → channel → a `DeviceNode` hard-wired to `Point.DeviceType.Pi001M`. It then fetches each parameter through `Pi001M_Configuration.GetParameterFromId`, so the device type and the parameter source are both fixed. Separately, `ServerTests` holds a private `ServerData` stub for `IServerInternal` and a private `CreateAddressSpace`. That helper constructs a `PointNodeManager` with `Namespaces.Nodes` and calls `CreateAddressSpace` with an empty reference dictionary. Nothing outside that class can reach either one.

I'll generalise the tree builder into a `Channel(port, deviceType, params ids)` method and keep `PiChannel` as a thin forward to it. Existing callers stay untouched, and the PI-001M case still reads naturally. For parameters I'll ask the device itself through `device.GetParameter(id)` rather than picking a configuration class per type in the helper. That way the device node's own mapping from type to configuration decides, and the helper never needs a switch to keep current. I still need to check that `GetParameter` returns a fresh instance per call, as the configuration lookup probably did. Each parameter gets `PollingTimeInSeconds = 5` and is added as a child, as before. I'm moving `ServerData` and `CreateAddressSpace` into `Trees` and using fully qualified names, since this file probably lacks the Opc.Ua usings. `ServerTests` then drops its copies and its `Opc.Ua.Server` using, and calls `Trees.CreateAddressSpace`.

The new Modbus tests should exercise this. They should show a base-station channel (`DeviceType.BaseStation_R1_D`, parameter "DeviceId") reading a value whose bytes are swapped within each register. They should also cover PI-001M polling, write-back, and a silent device going to BadNoCommunication.